The IDS gateway cmdlets that read or patch global-infra rules and policies no longer compile against the regenerated PolicyIDSGatewayApi binding. Its constructor now takes an extra argument, and its domain-id parameter name has changed. The cmdlets need to build and behave as before.

Today the cmdlet's CreateApiProxy builds the binding with three arguments: the same ApiClient in both client slots, then the configuration. Its CallApiProxy calls GlobalInfraReadIdsGatewayRule with the named argument DomainId. The regenerated binding probably now has a fourth constructor parameter and spells the parameter domainId. C# named arguments must match exactly, so the call no longer resolves. I'll pass null as the fourth constructor argument. That keeps the behaviour the cmdlet had when it supplied nothing, though I still need to look at what that parameter means. I'll also rename only DomainId to domainId. PolicyId and RuleId keep their current casing, which suggests only the domain parameter changed name.

Every other cmdlet that builds a PolicyIDSGatewayApi, under both GlobalInfra and Infra, needs the same constructor fix. Those that pass DomainId need the rename too. A build of the whole module is the main check. A test should pin down that the read cmdlet still yields exactly one IdsRule for the given ids.